On IApplication, the Device property has no documentation and is placed among the main-view and controller members. Its implementation in BaseDomain sits far from the abstract Device it forwards to. Screens depend on it, so its purpose should be clear. Behaviour stays the same.

Today IApplication.Device is listed after MainMDIViewController with no summary. BaseDomain implements it through a private wrapper, DomainDevice, that returns the protected MustOverride Device. That wrapper sits after the MainMDIViewController members, away from the abstract property it wraps. I want the interface member next to ProductInfo, with a short summary saying screens read the device directly (detail report, user area, byte order). I also want the wrapper placed right under the abstract Device and renamed ApplicationDevice, so its name says it is the IApplication face of that property.

In VB, Implements binds by the explicit clause, not by member order, so reordering the interface is harmless. Renaming the private wrapper should also be harmless. I still need to search for any direct use of DomainDevice inside BaseDomain or by reflection, and check other IApplication implementers, which probably need no change. A test should cast a derived domain to IApplication and check that Device returns the same instance as the derived override.